The team-unit red-point check indexes the per-arms best-equipment table with bare numbers 1 through 5. The same habit shows up elsewhere: account flag bits, the equipment "new" flag, quest and activity status, announcement types and string IDs are all written as raw literals. Anyone reading or changing these spots has to know what each number means, and a slot renumbering would quietly break them. The code should name these values through the project's existing definitions so the intent is readable. Behavior must not change.

In TeamUnit, the group red point lights if any of five calls to CheckTeamUnitRedPointBySeat returns true. Each call pairs one unit UID with `BestEquips[(int)Arms][n]`, with n running from 1 to 5. The comment above maps these as 1 system, 2 engine, 3 weapon, 4 armor, 5 AFS, and notes that index 0 is not read here. Only that comment ties a number to its slot. TeamUnitGroup's click handlers repeat `[5]` for the AFS check. Nothing is broken today. The risk is that the meaning lives in a comment and could drift.

I'll replace each index with `(int)DEFINE.SEAT_TYPE.SYSTEM/ENGINE/WEAPON/ARMOR/AFS`. The DEFINE enums are probably what fills BestEquips in EquipWnd, so indexing by the same enum keeps reader and writer in step. A local constant or a new helper would just add another source of truth. The main risk is an enum value that does not match the old literal, for example a SEAT_TYPE that starts at 0 or orders engine before system. Before swapping, I need to check that SYSTEM through AFS really equal 1 through 5. I'll keep the slot comment, because it still explains the table layout.

The same cleanup covers the other sites together, with explicit casts where needed: ACCOUNT_FLAG values for 8192 and 4096, EQUIP_FLAG.NEW for 2, STATUS.FINISH for quest and activity status 1, BACKSTAGE_ANNOUNCE_TYPE for cases 1 to 3, ID_STRING for string IDs, and RESULT.SUCCESS in place of 0. For each one I have to confirm the underlying value matches the literal it replaces. A test should fill BestEquips so that only one slot can improve, check that the group red point still lights for each of the five UIDs, and check that index 0 is never read.